Saving a route as XML, VALNETIX or ALN + PRF works today only through a save routine, GuzergahiKaydet, that belongs to the drawing screen class CizimEkrani. The editor form's Dosya menu has to reach into that screen class to save, and the ribbon's "Kaydet" menu uses it as well. Save behaviour is UI glue for a file operation, and it should live with the route file reading and writing code. Any window can then offer the same save dialog, with the same prompts and checks, without depending on the drawing screen.

Right now the helper class that knows the route file formats (probably GuzergahDosyasi) already has Oku, Yaz, a Filtre per format and PrfYolu, which turns an ALN path into its sibling PRF path. The dialog that picks a target and calls into those helpers sits on CizimEkrani, though. The editor form's menu calls CizimEkrani.GuzergahiKaydet, and the ribbon code calls GuzergahiKaydet unqualified. The format knowledge and the save flow are split, and every new caller would have to go through a screen class.

I'm moving the save flow into the file helper as an internal static method that takes the owner window, the route and an optional GuzergahDosyaTuru. That needs System.Windows.Forms in this file, which is acceptable because it is already a WinForms project. Then both call sites switch to GuzergahDosyasi.GuzergahiKaydet. I'm not making it an extension method or an instance service, because plain static helpers are what this class already uses. The "Farklı Kaydet" entry keeps calling GuzergahiFarkliKaydet, and I'm leaving that alone. I still need to look for any other callers of the CizimEkrani version and remove that copy once nothing uses it. I also need to compare it with the new one so that no behaviour drifts.

The edge cases are these. A null route returns silently. A route with no Parcalar shows a warning titled after the chosen save mode. With no type given, the filter list offers all three formats and the FilterIndex the user picks maps back to a type. I clamp that index into range, since the dialog's index is 1-based and could in principle fall outside the list. The default file name is the route's Ad with invalid file name characters replaced by underscores, falling back to "guzergah", and gets an "ALN" prefix for the ALN + PRF mode. For ALN + PRF the dialog only guards the ALN file, so I ask separately before overwriting an existing PRF. Any exception from Yaz is shown in a message box instead of crashing the window.

A test should cover the filter-index-to-type mapping when the type is null, including an index outside the list. It should cover name sanitising and the ALN prefix, and check that a cancelled PRF overwrite writes nothing. The dialog parts are hard to unit-test, so I'd probably check those pure pieces separately and confirm both menu entries still save by hand.